The collection used for element handles and record entries has two methods that do the same thing. One is the readable AddOrReplace. The other is an alias with an unclear hex-like name, x451c1b64ecd96eff, and it only forwards to AddOrReplace. The rebar geometry extension code still calls the alias in its handle and record-entry helpers. We want the alias gone, with every caller using AddOrReplace directly. Then the collection has one clear way to add or replace an item by type, and the call sites say what they do. Behaviour should not change.

Right now each AddHandle overload in this file calls x451c1b64ecd96eff on target.Collection, and two record-entry lines call it on their own Collection. That covers the Network2 overload, both Element2 overloads (one taking an ElementKey2 and one taking an Element with a documentId), the record-entry line in the width-reading path, and the one in the matched-symbol path. The handle overloads pass a new ElementHandle, and the other two pass a new RecordEntry. The alias in the contracts collection is just `=> AddOrReplace(item)`. Its doc comment says it exists as "AddOrReplace under the name its callers use". So it only survives because these callers still use the old name.

AddOrReplace looks up the index of the first item with the same runtime type. If there is none, it adds the item. If there is one, it calls SetItem at that index. It always returns true. Calling it directly is therefore the same as going through the alias. Keyed-by-type replacement still applies: a second ElementHandle replaces the first instead of sitting next to it. I am not changing that, only the name at the call site.

I could keep the alias and mark it obsolete, but a forwarding method with an unclear name adds nothing. The plan is to delete it and rename the calls here to AddOrReplace. Because the alias is being removed, every other caller in the project has to move in the same step, or the build fails. I will search for x451c1b64ecd96eff across the solution and not assume this file holds the only uses. The alias I know of is the one taking Attribute2. If ElementHandle or RecordEntry actually reach it through some other collection type, I still need to check that type's alias too.

For tests, the useful check is that calling AddHandle twice on the same target leaves one ElementHandle with the second Dby/DbZ values. The same goes for a RecordEntry written twice through the width-reading path: one entry, holding the latest value. A successful compile also confirms that no callers of the old name remain.